When the Normal template in the user's roaming folder can't be read (for example, it is corrupt or not a real template), Word marking currently breaks: the error from reading its macros takes down the whole status collection, so every item goes unscored instead of only the macro item. Marking should carry on. The macro question (5_33) simply counts as not done, the rest of the document and window state is still graded normally, and the failure is logged for later diagnosis. A test should hold this behaviour.

While collecting status in marking mode, Word15Manager records TrackRevisions for 5_01 and then fills status.MacroNames from GetMacroNames for 5_33. That call reads Normal.dotm, and nothing guards it. If the file is there but unreadable, the exception leaves the status-building function and the other items are lost with it. A student who did everything else correctly would get nothing because of a damaged template they may not have caused.

The fix belongs at that single call. I will wrap it in a Try/Catch, log the exception through LogUtility.WriteException at error level with a short note that it came from reading the Normal template's macros, and leave MacroNames as it was. The comment will say it stays empty when the template can't be read, and that is the state in which 5_33 should fail. I prefer this to making GetMacroNames itself tolerant. Keeping the decision at the call site next to the "採点時のみ" comment makes it clear that only grading swallows the error, and it doesn't change what GetMacroNames promises to any other caller. I still need to check that an empty MacroNames really marks 5_33 as false and doesn't throw further on.

On the test side, the existing Word2013MacroRecordedInTheNormalTemplate test points XDG_CONFIG_HOME at a fresh temp folder, because Mono derives ApplicationData from it. It then builds the Normal.dotm path, restores the variable in a Finally, and inlines its "done" document builder. A second test needs exactly the same sandbox, so I will pull that setup into a shared helper that takes an action receiving the template path. I will also make the bold-plus-comma-emphasis "動体視力" body a shared field so both tests build the same document. The existing test then keeps its assertions unchanged: a macro named 傍点強調 passes 5_33, and one named 太字 fails it.

The new test writes plain text, "not a template", into Normal.dotm. It then asserts two things. First, an unrelated item, 6_30, still marks true when the view hook sets the active window's zoom to 88, which shows that status collection survived the bad template. Second, 5_33 marks false even though the document content matches. The edge case I care about is that the catch is broad enough to cover whatever the template reader throws on garbage. Catching Exception covers it, and the test pins that down without depending on the exception type.

Separately, ReportPanel's point label can end up drawn behind the point bar's picture under Mono when a test rebuilds the controls in a different order. Mono only restacks when the label's index actually changes, so I will send the label to the back before bringing it to the front. That is a small rendering fix that travels with this work.